The turn-timer control's DoGameTurnEnabled takes its turn data in a parameter with the generic name "val". That name says nothing about what the argument is. The parameter should get a descriptive name so the method reads clearly, and it should match the clearer naming being adopted across the sibling seat controls.

DoGameTurnEnabled in ControlTime receives a ControlPlay.Dtime and uses it in two places. It compares _Chair against its _Chair to decide whether this seat owns the active turn. When it does, it copies its _Time into _Time and calls UpdateTime. Calling that value "val" hides the fact that it is the current turn's chair-and-time payload. The same vague naming shows up in the related controls: ControlPlaying has an int "val" and a GameObject oddly called "scale", and ControlWaiting has a Data "val". Those are getting descriptive names at the same time.

I'm naming it "turn" because the method and the Dtime type are about whose turn it is and how long it lasts. This is a pure rename inside the method. The comparison, the copy into _Time, the UpdateTime call and the else branch all behave exactly as before. In C# a parameter name only matters to callers that pass it as a named argument, so I still need to look at the call sites for any "val:" usage. There is no new behaviour to test. The existing behaviour of enabling on a matching chair and disabling otherwise should stay unchanged.